Reading back a stored alert condition on a time-span statistic fails when one bound is open-ended. This covers less-than, greater-than and availability conditions, where the unused bound is the smallest or largest possible duration. When that bound is written out as seconds and read back, it overflows instead of coming back as the same extreme. These conditions should round-trip without error and keep their open bound intact.

When the condition is rebuilt, the NumericTimeSpanCondition branch parses Minimum and Maximum with double.Parse and passes each to TimeSpan.FromSeconds. Elsewhere in this class the bounds are serialized as a TotalSeconds double with the invariant culture. For an open bound that is TimeSpan.MinValue or TimeSpan.MaxValue, the formatted double lands at or just past the range FromSeconds accepts. FromSeconds then throws an OverflowException instead of giving back the extreme. Every less-than, greater-than or availability condition on a time span therefore probably breaks when it is read back.

I'll add a small helper that parses the seconds and clamps. Anything at or above TimeSpan.MaxValue.TotalSeconds becomes MaxValue, anything at or below MinValue.TotalSeconds becomes MinValue, and everything else still goes through FromSeconds. I could write the open bound differently when serializing, but existing stored data already holds these values, so tolerating them on read is the better fix. Clamping with >= and <= rather than an exact equality check also covers the rounding in the double formatting. The cost is that a genuinely out-of-range value now saturates instead of throwing, which I accept here. A test should round-trip a less-than and a greater-than time-span condition and assert that the open bound comes back as exactly MinValue or MaxValue. It should also check that an ordinary value like "90.5" still gives 1 minute 30.5 seconds.